There is no way today to get the list of states, for example to fill a state picker in an address or registration form. A service should return every state with its id, name and optional code, ordered by name, from the existing database.

ApplicationDbContext exposes DbSets for carts, CFA masters, DML/CML users, error logs and the rest, and OnModelCreating sets a key for each entity. Nothing maps states, so a service cannot query them. I am adding a State entity with StateId, StateName and a nullable StateCode. The context needs a States set and a HasKey on StateId, following the explicit-key pattern used for Cart, NewsArticle and CfaMaster. A StateService then reads _context.States, orders by StateName, projects to StateResponseDto, and logs failures through IErrorLogger, like the other services.

Other pieces still need a look. The table or migration has to exist, and its name probably needs to match whatever naming convention the context already uses. IStateService needs DI registration, and StateResponseDto has to be defined. A test should seed a few states out of alphabetical order and check that they come back sorted by name, and that a null StateCode comes through as null.